Animation part types each keep their own name and a copy of the raw timeline string. Nothing needs either once the part is built, and a second copy of the name can drift from the one callers use. Part types should hold only what is needed to produce poses.

Today both SpriteAnimationType and HotspotAnimationType store the name passed to their constructors in a Name property, and IAnimationPartType requires that property. The Timeline setter saves the raw string in a private field and also parses it into tracks, and the getter returns the saved string. Only the parsed tracks feed GetPoseAt, so the string copy is dead weight. The name is probably already known wherever parts are kept, for example as a lookup key, so storing it again gives two values that can disagree. I am dropping Name from the interface and both classes, and removing the timeline field and getter. Timeline becomes set-only and still parses on assignment.

I keep the constructors' name parameter so existing call sites still compile, even though it is now ignored. A cleaner signature can come later. Any code that reads part.Name or the Timeline getter will break and needs a look. The fix is probably to use the key the part is stored under. Tests should check that assigning Timeline still changes what GetPoseAt returns, and that a part built without a timeline still works from the empty default parse.